In the method that launches the child process and reads its redirected output, the two reader threads are named streammonitor1 and streammonitor2. Nothing in those names says which one reads standard output and which reads standard error. That makes the start, join and abort sequence hard to follow and easy to get wrong. The names should state which stream each thread reads, and behaviour must stay exactly the same.

Right now the method creates one thread on Output_Stream_Read and one on Error_Stream_Read. It starts the error reader first, then the output reader. It polls until the process exits, refreshing it in the loop. It then gives each reader 200 ms to Join and calls Abort if the Join fails. Only the Japanese comments and the methods passed at construction tell the reader that streammonitor1 handles stdout and streammonitor2 handles stderr. Someone who edits the join section could easily swap them.

I'm going to rename the two locals to outputMonitor and errorMonitor, matching the methods they run. I'll do it everywhere they appear: construction, Start, Join and Abort. Error-first start order, the 200 ms timeouts and the Close calls on this.error and the output stream all stay as they are. The threads are locals, so the rename stays inside this method, though I still need to check for any other use of the old names. The comments can stay since they already describe the right stream. No new test is needed. Existing runs should behave identically, with both streams captured and cleanup unchanged.